Resuming a download relies on comparing the server's current ETag and size with what was cached from an earlier attempt. The step that should ask the server for those values does nothing yet, so a resume cannot tell whether the file on the server has changed. Before resuming, the downloader should ask the server for the download URL's ETag and Content-Length, treating either as absent when the server leaves it out. It should use the same proxy behaviour as the download itself. If the request fails or the status is not a success, it should end as an early failure whose detail explains why.

The closure that holds `downloaderResources`, `logAndTrack` and `factory` stores them in its constructor, but it has no `Invoke`. It is meant to yield a pair of optional ETag and optional length, or a `ChoiceOverload<T>` failure. Without a body, the resume path has nothing to check the cached ETag against, and the 206 handler that receives `cachedEtag` and `cachedContentLength` depends on them. A little further up in the same file, the metadata map is built from a sequence type with the unclear name `aht`. I want that to point at the named request-GUID tuple generator in `UtilitiesV2`, so the GUID-only metadata comes from an identifiable place.

A HEAD request is the right probe. It returns the headers without the body, which is all I need. The client should be built exactly as the GET builds it: map `CreateWebProxyV1(factory.appstate)` through a handler factory and then a client factory, and fall back to a plain `HttpClient` when there is no proxy. I could have reached for a shared helper, but the GET builds its client inline in the same style, so I mirror it. If the HEAD went direct while the GET went through a proxy, the two could see different servers. I also set `ConnectionClose` and the same "MelvaTo Addon" User-Agent so the server treats both requests alike.

The rest of this code runs synchronously through F# async, so I block on `SendAsync` with `FSharpAsync.RunSynchronously` over `AwaitTask` rather than making this step async. The client, the request and the response each sit in a `using` so they are disposed on every path, including the early return.

Edge cases. `response.Headers.ETag` can be null, and its `Tag` can be empty. Both should give None, because an empty tag is useless for comparison. I keep the quotes in `Tag`, since that is the form the 200 handler stores, and stripping them here would make equal tags compare unequal. Content-Length comes through `OptionModule.OfNullable`, so a server that omits it gives None rather than zero. I log a Verification entry with detail "head" and the file size only when a length is present. A non-success status (`IsSuccessStatusCode` false) becomes an EarlyFailure action tagged `FailureRetrieveEtag`, with the status name in lower case, so NotFound reads "notfound". Any exception (refused connection, DNS failure, bad URI) is caught and reported with the same tag, using `ex.Message` as the detail. Both failures carry metadata holding only the request GUID, created fresh for this call.

The change also relies on `UtilitiesV2.RequestGuidOnlyPairs`, `FileSizePairs`, `HttpClientFactory`, `ProxyHandlerFactory` and `RequestGuidTupleGenerator`. These need a look to confirm they exist with the constructor shapes I am using, `(value, 0, null)` for the pair sequences and no arguments for the two factories, or they have to be provided alongside. I should also confirm that `ResumeUriToDownload` is the right URI for the HEAD, and that whoever calls this closure compares the returned ETag and length against the cached ones as intended.

Tests should pin down these cases:
- A 200 HEAD with a quoted ETag and a Content-Length returns both as Some, with the quotes intact, and logs one Verification entry.
- A response without an ETag, or with an empty one, yields None for the tag.
- A missing Content-Length yields None and no Verification log.
- A 404 yields an EarlyFailure tagged `FailureRetrieveEtag` with detail "notfound".
- An unreachable host yields the same tag with the exception message.
- When a proxy is configured, the HEAD goes through it.